The complement mode of the parent filter is wrong. If the named variable selects facts with two or more distinct parents, every fact is kept, so the complement does nothing. The complement should keep only facts whose parent differs from the parent of every selected fact.

Right now each candidate `item` is compared in a loop against every fact in `items`. In non-complement mode, a match on `FactElement.Parent` adds the item and breaks, which is correct. In complement mode, the first entry whose parent differs adds the item and breaks. So a single differing parent is enough to keep a fact, and once the selected facts have two distinct parents, every fact passes. The existing comment even describes this. What the complement needs is "no parent matches", not "some parent differs".

My fix stays inside the same loop. In complement mode, a matching parent breaks out without adding anything. The item is added only when the loop reaches the last index, `i == items.Count - 1`, with no match found. I'll update the comment to say the same.

One edge case: when `items` is empty the loop never runs, so the complement adds nothing. That was true before as well, and it probably needs a separate check.

The test should use selected facts with two different parents. It should check that facts under either of those parents are dropped and that a fact under a third parent is kept. It should also confirm that non-complement results are unchanged.